The Font Awesome icon font needs a different family name on each platform, so the shared "FontAwesomeSolid" resource is becoming platform-specific. The FGas views that build icon labels in code must keep working and showing the correct icon font on every platform.

These labels, the dropped and collected arrow icons here and similar ones in other FGas views, look up "FontAwesomeSolid" through FindResource, FindStaticResource or GetStaticResource and cast the result to string. Once the resource is declared per platform it is probably an OnPlatform<string> object rather than a plain string. A hard cast to string would then throw InvalidCastException when the view is built, so the page fails instead of just losing its icons.

The smallest fix is to cast to OnPlatform<string> and let its implicit conversion to string pick the value for the current platform when it is assigned to FontFamily. Binding FontFamily with SetDynamicResource, as the new CollapsibleListView does, would also work. I keep the existing lookup helpers so these views stay consistent and change as little as possible. One edge case: if a platform has no entry in the resource, the conversion probably yields the default value, so the label falls back to the system font. I still need to search for every other (string) cast on this key. A test should build each affected view without an exception and check that the icon labels get the platform's font family.